The identical logic for reading a value from view state with a default, and for setting or removing one, is written out twice: once in a shared public class and once in a web control base class. It should live in one place so the two cannot drift apart.

Right now two classes each carry their own GetValue<T> and SetValue over ViewState. One is public and sits in Infragistics.WebUI.Shared. The other is protected and sits in Infragistics.WebUI.WebControls. GetValue returns the default when the entry is null and otherwise casts to T. SetValue removes the key on null and stores the value otherwise. The bodies match word for word. SubObjectTable already holds the view-state sub-object bookkeeping, so it is the natural home for static helpers that take the StateBag as a parameter. The class stays internal, and each caller keeps its own public or protected wrapper, so nothing that users call changes.

The behaviour has to stay exactly as it is. A null stored value still falls back to the default. A value of the wrong type still throws on the cast. Passing null to SetValue still removes the key rather than storing null. A test should pin these three things down through both wrappers, and should also check that a present value of the right type round-trips.